The Dispatch data-access implementations sit inside a static partial container class called `Generated` in `Refit.Implementation`. That name is generic enough to clash with other projects that use the same namespace. The `IAccountNoteData` implementation also lacks a complete declaration of its client, request builder and constructor. Every Dispatch implementation should live under one container name specific to Dispatch, and each should be fully constructible.

Right now `DispatchDataAccessIAccountNoteData` is declared as a bare partial class with only its methods. Its class attributes, the `requestBuilder` field, the `Client` property and the `(HttpClient, IRequestBuilder)` constructor are not in this part. They probably come from some other partial part, which is fragile. The fix is to give this part the same shape as `IAccountClearData`, `IPassData` and `IOnPropertyDriverData`: the attribute set, a readonly `requestBuilder`, a get-only `Client`, and a constructor that assigns both. I also rename the enclosing class to `GeneratedDispatch` so the Dispatch types get their own container.

The rename has to reach every partial part. If any part still says `Generated`, the nested classes end up split across two unrelated containers. I still need to check that whatever resolves implementations by type name matches the new container name. I also need to remove any other partial part that declares the same constructor, `Client`, `requestBuilder` or attributes. Otherwise I get duplicate-member errors, and attributes like `EditorBrowsable` do not allow multiples. A test should create `IAccountNoteData` through the normal Refit path. It should confirm that `Client` is the supplied `HttpClient` and that `Create` dispatches through the request builder.